The test helpers carry parameters that nothing uses. The Bluetooth tests' Pair helper takes the MAINPage but never touches it. The BeforeClose hook on the UI test harness is handed the message box's text, yet every caller ignores it and only waits for the print queue. The harness summary also says each test runs on a UI thread of its own, which is wrong: all tests share one UI thread. I want the helpers' signatures and the doc comment to match what they really do, so readers aren't misled about what the hook gets or how tests are threaded.

Pair(page, panel, name) only picks the named item in panel.MyListView through Choose and clicks the panel's Pair_button. The page argument is never read. Every call site already has the panel in hand, so dropping the first parameter changes nothing at runtime. In the Bluetooth tests that means three calls change: the pairing test, the wrong-printer test, and the device-name test.

BeforeClose is an Action<string>. The harness calls it with the trimmed message text just before it records the message and closes the form. Each assignment, in the Bluetooth, Ethernet and USB tests, is a lambda of the form m => Print.WaitForQueue(...) that ignores m. The hook is really a "before a box closes" signal, so I'll make it a plain Action and invoke it with no arguments. I'm keeping it in the same place, before Messages.Add and form.Close. That order matters: the wait has to finish while the box is still open, so the code behind the box doesn't move on before the queue exists.

I considered keeping the string and just renaming the lambda parameter to a discard. That leaves a contract no one uses, and it invites tests to branch on message text, which Messages already covers after the fact. Anyone who needs the text can read Ui.Messages. Changing the delegate type breaks every assignment at compile time, so the compiler will point me at each lambda to rewrite as () => Print.WaitForQueue(...), including the one inside the radio-button loop. I'll update the summary for BeforeClose to say it is called before a box is closed, with no mention of text. I'll also fix the class summary to say tests run on the tests' one UI thread.

This is a pure refactor, so there's no new behaviour to test. The existing tests should still pass as they are. In particular, Print.WaitForQueue should still run before "Printer successfully Installed and Configured" is recorded, and Print.AssertQueue in the loop should still see each "Till " queue after the Setbutton click. If the project builds and those tests stay green, the change is sound.